The test project has several private copies of a WaitFor polling helper that differ in timeout handling, sleep interval, message pumping and failure message. Tests should share one consistent wait: a 5-second default timeout that can be overridden, pumping of window messages, and a clear "timed out" failure.

Right now this file's base test class has a protected static WaitFor that loops up to 500 times. Each pass calls Application.DoEvents and sleeps 10 ms, and at the end it asserts the condition with no message. Three other test classes each define their own private WaitFor. Some assert inside the loop with "timed out" and never pump messages. One pumps messages with a 5000 ms stopwatch. One takes an ms parameter. A counted loop only roughly tracks real time, because the time spent in DoEvents and in the condition adds up. So I'm moving to a stopwatch-based deadline in one internal static class, Polling. Its WaitFor takes ms with a default of 5000, pumps messages, and ends with Assert.True(condition(), "timed out").

Making it a static class that callers pull in with using static, rather than a protected member of the base class, lets test classes that don't inherit from it use it too. Every one of those classes needs the import, and its local WaitFor has to go, or calls would bind to the local copy. Checking the condition once more after the loop means a condition that becomes true exactly at the deadline still passes. For the non-UI tests, pumping messages should be harmless, though that is worth confirming.